The creature editor breaks in several ways. If the selected list contains an ID that no longer resolves to a creature, clicking a creature button selects the wrong creature. Campaigns with more than 25 creature lists, or a list with more than 40 creatures, crash the panel. With no creature or part selected, the Save, material, add-colour, switch-colour and palette buttons dereference null. After pressing "Remove Col." the swatch is removed as soon as the mouse hovers over it, with no click needed. These should all behave predictably so editing large or partly broken campaigns works.

The creature list buttons are filled in Update by walking ED.CurCreaturesList.CreaturesID and skipping any ID for which GD.GetCreature returns null. The click handler instead indexes CreaturesID[i] directly. A single unresolved ID earlier in the list therefore shifts every later button by one, and the user gets a different creature than the one named on the button. The existing comment already says so. I want the handler to apply the same rule Update uses: walk the IDs, count only those that resolve, and take the i-th resolvable one. If nothing matches, the selection becomes null. The code that follows already checks ED.CurCreature for null, so that case is handled.

Update can also overrun its arrays. The comment notes that only 25 list buttons exist and that 40 creature buttons are in use. Neither loop checks these limits. The simplest fix is to stop filling at those counts: break out of the list loop once counter reaches 25, and skip creatures once counter reaches 40. Lists or creatures past those points just aren't shown. Paging or scrolling would be nicer, but that is a separate feature. Capping removes the crash without changing the layout. I'll reword the comment so it describes the truncation rather than an overrun.

Several handlers use ED.CurCreature or ED.CurCrePart without checking whether one is selected. Save calls ED.CurCreature.Save(). The 22 material buttons, add color 1 and 2, switch colours, and both palette rows all work on ED.CurCrePart. Clicking any of these before a part is chosen dereferences null. I'll add a null check to each condition. In the add-colour checks it has to come before the Contains call, because that call reads CurCrePart.color itself.

The remove-colour mode is the subtler problem. The removal branch runs when input.mc2 or ED.remcolor is true. That means that once "Remove Col." sets the flag, simply hovering over a swatch on any frame removes it. I'll require a left click while the flag is set, using (ED.remcolor && input.mc1). That creates a conflict: the same left click would also match the butColor[0,i] and butColor[1,i] apply handlers, so the colour would be applied to the part and then deleted from the palette. Both apply handlers therefore also need !ED.remcolor, so that in remove mode a left click only removes. A right click still removes directly. I haven't confirmed that the flag is cleared when a swatch is actually hit; that lies in the body of the removal branch, which I'm not changing, and it still needs a look.

One edge case still worries me. After a removal in the middle of the loop, GD.colorsCre gets shorter while i keeps counting. Later iterations then compare ButOver against buttons whose palette entries may no longer exist. The existing comment relies on visible swatches matching palette entries, and it also mentions overflow beyond 125 entries. I'm not addressing that here.

Tests should cover the following:
- A list with an unresolved ID in the middle, checking that button i selects the creature whose name it shows.
- A campaign with more than 25 lists and a list with more than 40 creatures, checking that Update fills only the available buttons without throwing.
- Save, material, add, switch and swatch clicks with no creature or part selected, checking that nothing throws.
- In remove mode, hovering over a swatch does nothing, and a left click removes it without also applying it to the part.